The settings form always shows 30 for the diode calibration interval, whatever value is stored, so saving can quietly undo a configured interval. Also, after the maintenance password is accepted, the maintenance panel does not come into view, so the controls it unlocks are hard to reach.

When the form loads, nudDiodeCalibrationInterval gets its Minimum of 30 and Maximum of 500, and then its Value is hard-coded to 30 instead of taken from intDaysAllowedBetweenDiodeCalibrations. A user who opens settings sees the wrong interval, and if the form writes the control back on save, the stored setting probably reverts to 30. Loading from the stored variable fixes this. One edge case: WinForms NumericUpDown throws if Value falls outside Minimum..Maximum. I still need to check where intDaysAllowedBetweenDiodeCalibrations is loaded and whether it can hold something outside 30–500, and clamp it if so.

On the second issue, a correct password makes chkShowDiodeLifeMeter, chkEnableDiodeCalibrationWarning and nudDiodeCalibrationInterval visible. Those controls probably sit on panMaintenance, though, and that panel may still be hidden behind whichever panel is open. The form already has HideAllPanels, so I call it and then show panMaintenance. This matches how panel switching presumably works elsewhere, and I don't add separate visibility logic. A test should check two things. First, a stored interval such as 90 shows as 90 on load. Second, after a successful unlock, panMaintenance is the only panel visible and the unlocked controls show on it.